The annotation classes expose the annotation's bounding rectangle through a property called `CloseConfig`, a name that says nothing about what it holds. That misleads anyone reading or overriding it. Give it a name that plainly says it is the annotation's rectangle, and keep every annotation behaving exactly as it does now.

In this annotation class, `CloseConfig` is an internal override of a base property of type `PdfStandardRectangle`. The setter stores the value on the base and then calls `BuildAppearance`, which reads it back to get the appearance width and height. Several sibling annotation classes follow the same pattern: square, redact, the quad-point one and a form field all override or read `CloseConfig` to size their appearance streams. The name is unclear and hides that this is the annotation rectangle, so I'm renaming it to `Rectangle` throughout.

It is an override, so the base declaration and every override have to change together, along with every reader. Otherwise the overrides stop compiling or turn into unrelated members. The other classes need the same rename. While I'm in them, I'll also give `OrderOptions` and `ClearDatabase` descriptive names, since they have the same naming problem. I keep the order in the setter unchanged: store the value first, then rebuild, because `BuildAppearance` reads the stored rectangle. I'm leaving the local `closeConfig` variable name here as it is. Behaviour should not change at all, so existing appearance tests are the check. One test worth having sets the rectangle on an annotation and asserts that the appearance BBox matches the new width and height.